On the table-definition grid, the empty last row cannot be used reliably. Its cells start with no value, so ticking Key, clearing Not Null, or leaving the type, decimal or other cells of that row trips the cell checks: they read the cell value as text and fail on the missing value, and the user probably gets an error instead of a new column. Typing a name or ticking Key on that row should add exactly one column, and entering the row without changing anything should add nothing. Empty cells should count as blank, not as a failure.

The cell checks in this file switch on the edited column. For Key, Not Null, data type and decimal part they read the cell with `.Value.ToString()` and compare the result to "True" or "False", or pass it to `plaCom.getKataValue`. The same pattern appears in the small routine that checks `COL_DATA_TYPE` for an empty string before it calls `getKataValue`. On a row that came from the empty last row, those values are null, so `ToString` throws. The other file's old comment says the surrounding catch reports that throw. So the failure is not a crash, but it interrupts the edit and shows an error. The grid is also becoming a subclass that lets Mono commit the new row, so these checks will now run on cells that have never been filled.

I am switching these reads to `Convert.ToString`, which turns null into an empty string. Null then behaves like an unticked Key box or a missing type. I could add a null guard before each comparison, but that adds many branches, and the empty-string result already fits every comparison. "True" and "False" simply don't match, and an empty type goes through the existing `!= ""` test. I am changing the reads that run first on a fresh row: the Key and Not Null flags, the type in both `getKataValue` calls, the key test in the decimal case, and the guard in the helper. I am leaving the nested reads that only run after one of those has matched. One thing still needs a look: what `getKataValue("")` returns. The other file's new comment says a row without a type allows no keys, which probably means an empty type maps to none of the handled kinds.

The other file's key-press handler and change-detection comparison need the same treatment, so both files change together. A test should click into the empty last row and type a digit into the length cell of a row with no type, then check that the digit is swallowed and the row count stays the same. It should then tick Key on that row and type a name on the next row. Each of these should add one row, and the data should show Key true and the typed name.